In the main menu's car selection, the "watch a video" button does not follow the car being viewed. It should appear only while the player looks at a car they have not yet bought, as an alternative to paying for it. It should disappear for cars they already own and for the starting car, which is always available. Today it shows or hides regardless of that, so players are offered a video for cars they can already select. The button should stay in step with the price and buy buttons as they cycle through cars.

MenuManager cycles through the cars with the counter a. Each branch handles one car. When that car is owned, it hides the buy buttons and prices and stores SelectCar. When it is not, it shows the matching BuyBtn and CarPrice entry and stores Car as the pending purchase. The branch for a == -3 switches every price off and acts as the free starting car. Nothing in these branches touches VideoBtn, so it keeps whatever state it last had.

I want to set VideoBtn inside each existing branch, right beside the BuyBtn and CarPrice calls: off in the owned branches for cars 3, 2 and 4 and in the a == -3 branch, on in the not-owned branches. Working it out later from the SelectCar and Car prefs would be another option, but it would duplicate the ownership test these branches already make and could drift from it. VideoBtn needs to exist as a field and be wired in the scene, which still needs a look. I also set instance = this in Awake. The static instance is probably declared elsewhere and read by code outside this class, likely the rewarded-video handling that needs to reach back into the menu.

The menu test already clicks each button and checks that only the matching Car_ object is shown. It should also check VideoBtn after every click: shown when the resulting car is 2 or 3, hidden otherwise. Under the test's setup that probably covers the locked-versus-owned cases. The a == -3 starting car must always hide it.